AI opponents holding a straight missile decide whether the player is "in the lane ahead" using the wrong reference point, so early shots and protection-based postponement happen at the wrong times. The check should be made from the firing bike's own position and facing, so that an AI fires early only when the player really is ahead of it and within the missile's lane width.

In the AI missile coroutine, both the early-fire condition and the loop that waits once per second while a protected player is in the line of fire call the parameterless MissileTargettingPlayer(). That method converts the player bike's position with transform.InverseTransformPoint, where transform belongs to the PickupManager singleton, not to the AI bike. So "ahead" (local.z > 0) and "within the lane" (local.x squared below SpaceBetweenMissiles squared) are measured relative to an object that has nothing to do with the shooter. The coroutine already has the BikeEngine in hand, so I add an overload taking that bike. It does the same test in bike.transform's local space and reads missile.SpaceBetweenMissiles directly, since this is the singleton instance. Then I pass bike at both call sites.

I keep the old method rather than editing it in place because it may have other callers. That still needs a look, and it can be removed if nothing uses it. The conditions stay the same: the player must be strictly ahead, and the squared comparison makes the lane symmetric left and right. InverseTransformPoint respects the bike's scale, which probably is uniform. Tests should cover four cases: a player directly ahead inside the lane triggers an early shot, a player behind or off to the side does not, a protected player ahead keeps the AI waiting, and results differ correctly for two AI bikes at different positions.